The tree-node tag strings for areas and indicator classifications are built and parsed with a hard-coded separator, and each getter digs out its field with a bare index such as 1, 2, 3 or 4. The same literal separator and these positions are repeated in every getter and in the shared base code, so any change to the tag layout means hunting down every copy by hand, and one missed copy silently returns the wrong field. The separator and the field positions should be defined once and used everywhere the tags are built or read.

Today the area tree builds each node tag in GenerateTagValue by joining Area_NId, Area_Name, Area_ID, Area_GId and Area_Level with the literal "\\n", which in C# is a backslash followed by the letter n, not a newline. GetGID, GetID, GetLevel and GetNameValue each rebuild a one-element array holding that same literal, split the tag on it, and read a fixed position: 3 for the GId, 2 for the ID, 4 for the level, 1 for the name. The IC tree does the same with three fields, and the shared code reads position 0 as the NId. Nothing ties the writer to the readers except matching literals scattered across files.

The root issue is duplication: the layout of a tag is an implicit contract defined in several places. I want one Constants.NodeTagDelimiter for both joining and splitting, and named indexes for the fields each reader needs: NidColumnIndex, AreaNameColumnIndex, AreaIdColumnIndex, AreaGIDColumnIndex and AreaLevelColumnIndex for areas, and ICNameColumnIndex and ICGIDColumnIndex for classifications. The Constants class is already referenced, so I probably only need to add these members there. I could instead write a small parse helper that returns a typed record, but that would change every getter's shape; replacing the magic values keeps behaviour the same and the edit small. The delimiter constant must keep exactly the current value, because tags built under the current format must still parse the same way.

Some things I am deliberately not changing here. The length guards before each read stay as they are, and some of them do not match the index they protect: GetID checks for at least 2 parts but reads position 2, GetLevel checks for at least 4 but reads position 4, and GetNameValue checks for at least 1 but reads position 1. A short tag therefore throws and falls into the catch block rather than being turned away by the guard. The shared NId reader still splits with ToCharArray on the delimiter, so it splits on each character rather than on the whole string. Both of these still need a separate look. The IC getters share the delimiter but use their own name and GId indexes, because their layout differs from the area layout.

A test should build an area tag through GenerateTagValue from a DataRow with distinct values in every column, and check that GetNameValue, GetID, GetGID, GetLevel and the NId reader each return the value from their own column. It should do the same for an IC row's name and GId. It should also show that a tag with fewer fields still yields an empty string and does not throw.